The localized-text components each use their own key type for text ids. This one uses LOC_TYPE, another uses eLocIdx, and another uses an unclear type `d`. That means the localization manager cannot serve them all through one lookup, and a key set in the inspector on one component means nothing on another. All localized-text components should resolve their texts through the single shared key set that the manager now looks up by name.

Right now this component stores its inspector key as a LOC_TYPE field. SetString and SetTextType take a LOC_TYPE and cast it to int for locID. Both text-fetching paths call GetText with (LOC_TYPE)locID when locID is above zero, and with locType otherwise. The manager is becoming a single GetText(LocKey) that looks up the key's name in a per-language table. So the LOC_TYPE overload probably goes away, and this file has to switch to LocKey: the field, both setter parameters, and both casts. I would rather retype everything here than keep LOC_TYPE and convert at the call site. A converter would keep two parallel enums that could drift apart.

The lookup is by name, not by number. The real risk is therefore a LOC_TYPE member whose name or value has no match in LocKey. Existing serialized locType values and hard-coded locIDs in prefabs are stored as ints, so they only keep their meaning if the LocKey values line up. That mapping still needs checking. Callers of SetString and SetTextType elsewhere must also pass LocKey. A test should confirm that a known locID and a locType both resolve to the table's text, and that an unknown key falls back to the key's name.